When the port search shows the "please wait" form and then sets its message from its own thread, the call can fail. The form becomes visible to other threads before it can take cross-thread calls. Setting the message should work as soon as the form is published.

In showWaitForm, inside form.Invoke, the code assigns formPlaseWait = new FormPleaseWait() and then calls ShowDialog. Between those two steps, another thread can already see a non-null formPlaseWait, but the form has no window handle yet. setWaitMessage probably Invokes onto that form, and Invoke on a control with no handle throws. The search thread is such a caller: it polls for the static field and then immediately sets "Trying connection on:" with the port. I want the form's handle forced into existence before the static is assigned. So I build the form in a local, read its Handle, and only then publish it. I prefer this to making setWaitMessage check IsHandleCreated and silently drop the message, because dropping would lose the first status line.

The test should reproduce the race. A search thread spins until formPlaseWait is non-null, calls setWaitMessage, records any exception, and then calls removeWaitForm. showWaitForm runs on another thread against an owner whose handle already exists. The UI is pumped until the search thread ends, and the test asserts that no error was recorded.